The search and topic-loading code in the shared controls library has a lot of redundant casts. Collections are cast to ICollection<uint>, null arguments are cast to their parameter types, and objects are cast to types they already are. This clutter makes calls harder to read and hides the real types involved. It should be cleaned out with no change in behaviour.

In this file, the topic search path takes the first id group from GetTopicItemSearchResponseIds, which is a List<List<uint>>. It then passes that group to GetTopicsFiltered as (ICollection<uint>)ItemIds[0]. A List<uint> already is an ICollection<uint>, so the cast does nothing. The call to LoadTopicItemSearchResultsIntoControls passes typed nulls, (ICollection<InfoObjectRalvotro>)null, (string)null and (ICollection<string>)null. Those casts only matter if overload resolution is ambiguous.

Plain nulls would break things only if LoadTopicItemSearchResultsIntoControls has another overload that a bare null could also match. I have to confirm there is a single matching overload before I drop the casts. If there is more than one, the compiler will report an ambiguity or quietly bind to a different method. The same clean-up applies in the related files: casts to InfoObjectRalvotro, InfoObjectTextBase, InfoValueString, uint and long where the member or type already fits. In one of them, the using for CommonTypes becomes unused and can go. No new test is needed. The existing search and topic-loading tests should pass unchanged, and a clean build with no ambiguity errors is the main check.